The rides-book test class also checks column titles read from 011's Catalog resources, which ties it to the interface assemblies. It should cover only the conversion of rides-book figures from metric into the user's units, so the suite stays focused and lean.

The class holds two tests today. RidesBookColumnTitlesComeFromTheCatalogInTheUsersUnits builds a RidesBookColumnHeaders with Units set to SupportedUnits.Imperial. It expects "Mile length" for RidesBook_Rides_Column8Header, then "Km length" after switching to SI, and a non-empty Column0Header. ImperialFiguresAreConvertedFromMetric checks the conversion itself. The title test is the only reason the file imports Ixrazo.Control.Interface.MILAVIK and Ixrazo.Control.InterfaceSIL. It pins exact resource text rather than behaviour this class is meant to guard. The same pruning is happening across other test files in this project.

I'm dropping that test outright rather than rewriting it against different strings. Keeping any version would keep the dependency on the catalog and the interface namespaces. Without it, both of those usings become dead, so they go too, and the class summary should only promise converted figures. I still need to confirm that the conversion test builds with just Ixrazo.Utils.SysSIL.Portable and Xunit, and that it keeps passing unchanged.